The DOX tests check the type edit masks and the application areas only at the level of the single database calls: insert, update and delete. Nothing checks what the screens do with them. Nobody notices if pressing New on the mask or area screen fails to select the new entry. The same goes for Save writing a different row, Reload losing the current mask, or Delete leaving a stale selection, preview or mask list behind. I want tests that drive these screens through New, Save, Reload and Delete against a data source that answers like the real database, so these behaviours are pinned down.

Right now `TypeEditsNewSaveAndDeleteUseTheEditUid` and `AppSpacesNewSaveAndDeleteUseTheAppSpaceUid` call `DBLayerDOX.InsertNewTypeEdit`, `UpdateTypeEdit`, `DeleteTypeEdit` and the app space equivalents directly. They then compare the SQL text and parameters. That proves the statements are keyed by EDIT_UID and APPSPACE_UID. It says nothing about `DOXTypeEditsViewModel` or `DOXAppSpacesViewModel`, which are what a user actually touches. The reload test does use the view model, but with a canned table whose rows are keyed by strings. It checks that a renamed name shows up after `Reload`, with no preview and no errors, and that could pass even if selection were matched by position.

I want to drive the view models through `OnNew`, `OnSave`, `Reload.Execute` and `OnDelete` in one flow. For that, the test data source has to behave like a database. After `OnNew` issues its INSERT, the next SELECT must return the new row, or the model has nothing to select. So I let the answer function build the table from the statements recorded so far. For type edits, it starts with one existing mask under `Guid.Empty` named "Alt". Then it adds one "Neu" row per INSERT into ISH_DOX.TYPE_EDITS, taking the uid out of the quoted values. For app spaces, it adds one row per INSERT into ISH_DOX.APPSPACES. The uid columns are typed as Guid, so comparing against the selected row's value works and the reload can find the row by key.

A real query hands back rows in the Unchanged state. `TestDataSource.Table` probably leaves them as Added. The view models may look at row state when saving or deciding whether something is dirty, so the built tables must call `AcceptChanges`. The same applies to the edit list returned by `AppSpaceAnswer`, which other tests in this file use. I'll note there why it is done.

The new type edit test should pin several things. After New, the selected mask is the new one, with name "Neu". After renaming and saving, the last statement is the UPDATE keyed by EDIT_UID, with the empty content, the uid and the new name as parameters. After Reload, the selection is a different row object but carries the same EDIT_UID, which proves it was reloaded and re-matched by key. After Delete, the DELETE by EDIT_UID is the second-to-last statement, probably followed by a reload, and both the selection and the preview are null. I drop the old check on `Errors`; it isn't the point here.

The app space test follows the same pattern. It answers only the APPSPACES select and returns Nothing for anything else. New selects the new area. After the name is set to "Bau", Save ends with `WHERE APPSPACE_UID=@id` and sends the uid, the changed name and the untouched tab name "Neu", with the other fields empty. Delete issues the DELETE by APPSPACE_UID, clears the selection and leaves `TypeEdits` null.

The split index for the uid has to match each INSERT's quoting exactly. In the type edits INSERT the uid is the third quoted value; in the app spaces INSERT it is the first. If the production INSERT format changes, these helpers break loudly, which is acceptable. Statement positions are taken relative to the end of the list, so extra selects before the action don't disturb them.